When I edit an existing payment terminal and pick a different branch (succursale) in the branch dropdown, the new branch is not saved. It only works when creating a terminal. Editing a terminal should persist the branch selected in the form, just like the other fields.

In the save path, when terminalEnCours is not null we are editing. The code copies TerminalID, NomTerminal, TypeTerminal, AuthKey and MerchandID from the form onto the existing object, but never IdSuccursale. So the branch change in cmbSuccTerminal is silently dropped. The comment above the block even calls this out as behaviour, but it looks like an oversight, not a rule. Nothing in that block explains why the branch should be fixed once a terminal exists.

The fix is to assign IdSuccursale from Convert.ToInt32(cmbSuccTerminal.SelectedValue), matching how the new-terminal path probably reads it, and to trim the comment so it only mentions that the name duplicate check is limited to new terminals. That limit stays as it is. I still need to confirm that SelectedValue is never null on edit, since Convert.ToInt32(null) returns 0. A test should edit a terminal, switch its branch, save, reload it, and check that the stored IdSuccursale matches the new selection while the other fields stay intact.